UI code and its tests still depend on a custom set type, SELRENEXHashSet. This couples them to a nonstandard collection, which makes the code less obvious to read and harder to maintain. The wanted outcome is for these sets to use the standard .NET hash set instead, with behaviour left unchanged.

Right now UIDataProviderBase keeps its registered DataProviderUpdateDelegate entries in a readonly SELRENEXHashSet, built with an initial capacity of kExpectedUpdaters. The same custom set turns up in UIAbilityHelper's signatures, GetCategorizedAbilities and the two private DetermineAbilityButtonArrangement helpers, and in a test that collects buttons. I want System.Collections.Generic.HashSet<T> in every one of these places. That is the familiar type, and its constructor takes an int capacity, so the kExpectedUpdaters argument still fits. Here that means adding the System.Collections.Generic using and changing the field's type and initializer.

GetCategorizedAbilities is public and takes the set as a parameter, so every caller has to move in the same change or the build breaks. Those callers probably include other UI files that I still need to check. A delegate set depends on how delegates compare for equality. The standard set uses the default comparer, so I should confirm the custom type did not use special equality. A test should check that adding and removing an updater still behaves the same, and that the categorized-button results stay the same.